When a job is declined on the estimate screen, it is kept as a quote for that vehicle and should appear on the workflow board's quotes view. A quote row is not much use if the reader cannot tell which car it belongs to. The row should show the vehicle's year, make, model and plate, just like any other row on the board. We want that guaranteed for a freshly declined job. We also want a test that fails if the quotes view stops listing it or drops its vehicle details.

The existing workflow tests open the board and check that an estimate appears in ListView_Estimates by its ID. The quote test next to them goes the other way, from a quote on the board into the estimate screen. Nothing checks the path that creates a quote in the first place: declining a job with Prepare_TransferJob on the estimate screen, and then finding that quote on the board with its vehicle filled in. Whether the row currently lacks vehicle data or the quote never lands still needs a look at the loading code. Either way, the board row is what the user sees, so that is what I want to pin.

The setup needs a real vehicle. I insert a vehicles_list row, 2016 Mazda CX-5, and take LAST_INSERT_ID. I give main.Vehicle that ID and a plate built from it ("DQ" plus the ID) so the plate is unique per run. Then I add one part line and decline the job with the highest JobID for the estimate. Before touching the UI I wait for exactly one estimate_quotes row with that VehicleID. That keeps a storage failure separate from a display failure.

On the board side, I open the workflow through Form_MainContainer with "InProgress Estimates". Quotes load through Timer_LoadQuotes and BackgroundWorker_LoadQuotes, so I poll for a row whose sub-item 4 is the vehicle ID and which has more than 12 sub-items. If no such row exists and neither the timer nor the worker is busy, I click LinkLabel_ShowQuotes. OnLinkClicked is protected, so I raise it through reflection rather than faking the load. Guarding on the timer and worker avoids starting a second load while one is still running.

The assertions compare sub-items 8, 9, 10 and 12 against year, make, model and plate. That pins both that the declined job reaches the quotes view and that it carries its vehicle. The column positions are an assumption about the current layout that I should confirm against the board's quote-row code.